The method that writes an incoming payload to the inbox parses the incoming timeStamp into a local called timeStamp1. That name sits beside the timeStamp parameter and reads like a numbered copy. It does not say the value is the parsed DateTime. The local should have a clear name so the file-naming code is easier to read and maintain, with behaviour unchanged.

Right now the method converts the timeStamp string with Convert.ToDateTime into a local named timeStamp1. It then uses that local only to format the yyyyMMddHHmmss part of the inbox file name. Next to the string parameter timeStamp, the trailing "1" hides which one is the parsed DateTime, and someone reading the filePath line could mix them up. I'll rename the local to parsedTimeStamp, which says plainly that it holds the result of parsing. Renaming the parameter would be the other option, but that touches the method's signature and any callers, so I'll keep this a local-only rename.

Only two places refer to the local: the declaration and the filePath concatenation. Both change and nothing else does. The format string, the FormatException path into the catch, the non-ASCII stripping and the overwrite-on-collision behaviour all stay the same. A test should confirm that a timestamp such as 2024-01-01 09:30:00 still produces "ACME_123_20240101093000.edi" under the inbox.